Several position calculations put explicit `(float)` casts in front of values that are then divided by a float literal, such as `markerRect.width / 8f` in the house editor marker and `_item.width / 4f` in the item image capturer. The casts change nothing and add noise. These expressions should be tidied up across the project so they are easier to read, while marker and item placement stays exactly as it is.

In `HouseEditorMarker`, both placement branches compute `transform.localPosition` from `markerRect.width / 8f` and `markerRect.height / 8f`, each with a leading `(float)` cast. The divisor is already the float literal `8f`, so the operand is promoted and float division happens either way; the cast only adds clutter. The same pattern appears in `ItemImageCapturer.InstantiateWorkbenchElem` with `_item.width / 4f` and `_item.height / 4f`, so I'll clean up both places together and keep the style consistent.

This is a pure readability change. Removing the casts doesn't alter which division runs or the resulting vectors. That holds as long as the fields are integer or float types, which they probably are (likely int grid sizes). If any of them were double, dropping the cast would fail to compile, so the compiler confirms the assumption. I'm deliberately not rewriting the expressions (for example, folding the `+ 0.2f * cellSize` terms or caching the divisions), so the arithmetic stays easy to compare with what's there now. Other similar casts elsewhere in the project still need a look. A simple check would place a marker with an odd width and height, such as 3×1, and assert that `localPosition` is the same before and after, including the `notFaceToBack` offset of 0.065f on the wall branch.